Several UICommand behaviours in the command bars code are wrong.

First, checking whether a command belongs to this command's hierarchy does not look at the command's real parent chain, and can recurse on itself instead of walking up.

Second, detaching a command from its container leaves its handlers attached to the base command's events, so the detached command keeps reacting.

Third, when control settings change, a hosted control can get an unset width of -1 instead of the normal default.

Fourth, an explicitly chosen Shortcut of None is lost when the layout is saved and reloaded.

All of these should behave consistently.

The internal Contains(UICommand) method compares this against command.Commands.owner. That is the owner of the command's own child collection, which is probably the command itself rather than its parent. When that owner is a UICommand, it calls p.Contains(command) with the same argument, so it never walks toward the root and returns true at once, because command.Commands.owner is p. The fix is to use command.ContainerCommand. If it is this, return true. If it is another UICommand, ask Contains(p) so the search climbs the ancestor chain. If it is neither, return false. A test should cover a direct child, a grandchild, and a command from an unrelated tree.

DetachContainerCommand clears _currentBoundCommand before calling Perform. Its own summary says this is why the command's handlers stay attached to the base command's events. I'd rather have the detached command stop receiving base events, so I'll call Perform first and clear the base link afterwards. The summary then needs rewording to say the handlers are removed. I still need to check what Perform does with _currentBoundCommand, to be sure unhooking actually happens while the link is still set. A test should fire a base command event after detaching and confirm the detached command does not react.

There are two places that assign Control.Width = _controlWidth: one in the control-settings path and one further down. A comment admits this passes -1 straight through instead of the 100 fallback that ControlWidth provides. Routing both through ControlWidth gives the control a usable width. The comment that justified the raw field goes away.

For Shortcut, the layout reader assigns through the setter, and the setter marks _hasShortcut only when the value differs from the current one. Serialization meanwhile writes Shortcut only when _shortcut != Shortcut.None. So an explicitly set None is never saved, and a saved value equal to the current one is not marked as set. I'll write Shortcut whenever _hasShortcut is true. On load, I'll set _hasShortcut whenever the reader has a "Shortcut" entry, regardless of whether the setter changed anything. A round-trip test should cover an explicit None, a non-default shortcut, and a command that never had one set, which should stay unwritten.